When AutoSNPCalling runs with a minimum-confidence parameter, chambers whose cluster confidence falls below that minimum should come out as a No Call with confidence 0. Today this does not reliably happen: a chamber clustered as a real genotype but scored below the threshold can keep its genotype call and its low confidence. Those calls then carry into results as if trustworthy. The wanted outcome is that low-confidence chambers become No Call with zero confidence, and chambers at or above the minimum keep their clustered call and confidence. A test should cover this.

In the per-chamber loop the framework reads the cluster label for the chamber from snpClusterModel and copies the cluster's m_autoCallConfidence into snpAutoCallsConfidence. Later it decides whether the chamber holds a real call with a test on snpAutoCalls.m_data[x, y]: the call must not be N, E or P. That branch probably holds the "set before analysis" ground-truth handling and, I expect, the minimum-confidence demotion too. The branch needs a careful look.

The trouble is that snpAutoCalls.m_data[x, y] is the output array. At this point it is probably not yet written for this chamber, and may hold only whatever the caller passed in. So the gate is deciding on a stale or default value, not on the call the clustering actually made. Whether the branch runs then depends on leftover data. I will translate the cluster label up front with TranslateSNPCallsFromClusteringToSNPDefinition, keep it in a local, and gate on that local. The other route is to write the output array earlier and keep the old test. But that would reorder writes around the invalid-sample branch, which resets confidence to 0, and it makes more side effects for no benefit. A local value is the smallest change and states the intent. I must check that the same translation is still used where the final call is stored, so the two cannot drift apart.

Edge cases: labels that translate to N, E or P must still bypass the branch, as they do today. Invalid-sample chambers must still take their own earlier branch, unchanged.

For the test I will build a 48-assay, 48-point ChipRun for genotyping with two dyes. Every label is 0, which I take to be XX. The first point of each assay gets confidence 20 and the rest get 90, and I pass 50.0 as the minimum. I will map inlet-ordered assay chambers through ChipAssaysIterator. For assays 0 and 47, the first chamber must be N with confidence 0. The second must stay XX with confidence 90. That pins down both the demotion and the fact that calls above the threshold are left alone.